The play-test helpers can't yet exercise power-ups properly. A board string can hold a ruby (R) or a jug (J), but there is no letter for an apple juice. Tests also can't tell whether a blast actually reached particular fruits: a drag plays the board out for a whole second before returning, so short effects and fruits that get cleared and reused are gone before anything is checked. I want to place juices with "=", and to wait until chosen fruits have each been hit, so power-up behaviour can be tested.

Place reads each letter and picks a prefab by the first letter of a fruit kind. R, J, c and v map to the apple prefab and then get extra settings: powerUp 3 for R, 2 for J, or a tag. A juice is the powerUp 1 case and should work the same way. I'll add "=" to the set that maps to apple and set powerUp to 1 for it, and note it in the doc comment next to R and J.

The harder part is timing. Drag goes through Program.Swipe, which ends with Host.Run(1f). By the time the test gets control back, a juice's line effect may already be gone, and hit fruits may have been cleared and possibly reused for refill. A check that only looks once at the end can miss a hit. So Swipe should only step once after release. The text "drag"/"touch" command keeps the full second by calling Host.Run(1f) itself. The existing PlayLevelTests that relied on the board settling after Drag need an explicit Host.Run(1f), and I'll fix Swipe's doc comment to match.

To check hits, I'll keep a set of the fruits still waiting. On every frame, through RunUntil, I drop any that are isDestroyed() or whose gameObject is inactive, and stop once the set is empty or the time runs out. Because a fruit counts as soon as it has been seen hit once, recycling it later doesn't undo that. An empty input returns true straight away. Tests should pin down that a juice clears its row but not the next row, that a jug hits the eight cells around it but not a cell two away, and that swapping two jugs reaches the far cells.